The phone-app tests wait on background sync with hand-rolled loops. Each loop picks its own deadline and delay, so the waiting is inconsistent and hard to read. The Timeline check in this test should wait the same way as the rest of the suite, with the 90-second bound unchanged.

Right now this test polls Timeline with a for loop. It sets an end time 90 seconds ahead, queries _phone.Rows for the W5001 line starting at 09:00, and awaits Task.Delay(1000) between tries until a row turns up or the time runs out. The same shape is copied across the suite with different timeouts and delays, sometimes 1000 ms and sometimes 2000 ms. Some copies also refresh the screen inside the loop. The test files are moving to a shared helper on the phone object that takes a predicate and a timeout in seconds, so this loop should use it too.

I'll pass a lambda that assigns line inside the condition and returns whether it is non-null. That way the last row read is still in line for the asserts that follow. I'll keep 90 as the timeout so the bound doesn't change. Assert.NotNull(line) stays as well, because the wait can end on timeout, and it is what should report a sync that never arrives. The REG actcode and billing fields should still be checked once the row is there.